The meter DAO tests seed rows into Master_UnidadMedicion and VW_DATOSGENERALES_ACTIVOSconPrestadora with fixed small keys such as Id_UM 1, IdUM 1 and 2, Id_Logs 1 and IdPrestadora 1. Both unit-of-measurement rows even share Id_UM 1. On a shared test database these rows can clash with real data or with rows from other tests, and they can outlive the test's cleanup. Every seeded key should come from the test's own reserved id range so that the tests stay isolated and repeatable.

Right now the setup in this test uses the per-test base B for meter ids, for example the ID_Medidor values B + 3 and B + 5. The other key columns are literals. Both Master_UnidadMedicion rows get Id_UM 1, Id_Logs 1 and IdPrestadora 1. The view rows get IdUM 1 and 2, with one IdDl of 1. If those columns are keyed or unique, the second row or a pre-existing row breaks the insert. Even when the insert succeeds, cleanup is probably scoped to the B range, so rows keyed 1 may linger or match rows the test didn't create. Sibling tests share the pattern, including Id_logs literals like 42 to 44 and a view insert with fixed ID_Medidor 1 and 2, so I'm fixing those too.

The simplest fix that needs no new helpers is to reuse the values already passed as parameters. Each Master_UnidadMedicion row takes its meter id (@p0 or @p1) for Id_UM, Id_Logs and IdPrestadora. Each view row takes its meter id (@p1 or @p3) as IdUM. Those ids are distinct per row and sit inside the test's range, so the rows can't collide with each other or with outside data. I'm leaving the trailing IdDl literal 1 and the @p2 prestadora P alone, because they aren't row keys.

A test should still confirm that the assertions don't depend on the old literal keys. For example, the listing checks should compare meter ids, not Id_UM 1. It should also confirm that rerunning the suite on the same database doesn't fail on duplicate keys.